The CQC combination in the response-spectrum case gives the wrong member forces. Frame and shell forces are not combined with the modal correlation coefficients as CQC defines them, the double sum of ρij·ri·rj over all mode pairs. For well-separated modes the result should come out just above SRSS, but it does not. The node reaction call also reads its dual-mass setting through the modal case's X spectrum and not from the case itself. Spectrum shears, such as the base shear of a simple two-mass cantilever, need to match a hand CQC calculation.

Combine takes a response vector and a jagged factor array. It squares values[0] on its own, then pairs mode i+1 with row i. It only ever reads column 0 of each row. For off-diagonal pairs it adds (f_i·vi·vj + vi·vj)·f_i·f_j, and on the diagonal it adds vi²·f_i, then takes Sqrt of the Abs. The frame and shell loops do not pass the coefficient matrix cqcfactors. They pass cqcfactor, a per-mode array whose 12 entries all equal cqcfactors[i][i] squared. So the cross terms are built from diagonal terms and never use ρij. That is not CQC, and the bad formula hides the real coefficients.

The fix is to make Combine take the real matrix from GetCqckatsayı and compute Σ ρij·vi·vj in the obvious way. The off-diagonal term becomes cqcfactors[i][j]·v(i+1)·v(j+1), and the diagonal becomes cqcfactors[i][i]·v(i+1)². Both call sites then pass cqcfactors instead of cqcfactor. I could keep the per-mode array and fill column j with ρij, but that only stores the same matrix again in a shape that was wrong to begin with. Passing the matrix directly is clearer, and the doc comment should say that mode i+1 uses row and column i. The loops still build cqcfactor right before the call, and that array no longer feeds Combine. I'll leave that cleanup for later.

Edge cases stay as they are. values must still have at least cqcfactors.Length + 1 entries, because values[0] is the separate term. The Abs before Sqrt still matters, since negative ρ-weighted cross terms could otherwise give NaN. In CalculateNodeReactions, taking dualmass from modalcase.SpecX ties reactions to the X spectrum's setting whatever the case direction is. I'll use the dualmass the case already has in scope. Other callers of Combine, if there are any, still need a check that they pass a full square matrix.

The test should use a case where CQC and SRSS differ by a small, known amount. A two-mass cantilever with 100 kN at 2 m and 4 m works, with zero self-weight, 5% damping and a flat spectrum. Working it by hand, the flexibility gives two modes with base shears of 1.58124 and 0.41876 M·Sa, frequency ratio 6.6531, and ρ ≈ 0.0014. CQC then gives 33360.16 N at the foot against 33348.61 N for SRSS. The test should run CalculateResponse and check the foot frame's shear entry in FrameForceResults to one decimal, which separates CQC from SRSS.